Calling a generic method through the player's reflection-based invocation only works when type arguments are spelled out explicitly (METHOD<Type,...>). If a script calls a generic method without them, the method is skipped and the call fails with "has no method ... taking (...)", even when the argument values make the intended type obvious. Generic methods whose type parameters appear directly as parameter types should be callable without explicit type arguments, with the types taken from the values passed.

Right now the overload search filters candidates by name, parameter count and default values. It then maps each one: a non-generic method is kept only when no type arguments were given. A generic definition is closed with MakeGenericMethod only when typeArgs is non-null and its length matches the generic argument count; otherwise it becomes null and drops out. So with typeArgs null, every generic definition disappears before TryConvertAll is even attempted. That is why the call ends in the ArgumentException.

I'll handle the typeArgs == null case for generic definitions with a small helper that infers each generic argument. For each generic parameter g, I look in order at the supplied arguments whose declared parameter type is exactly g. If that argument converts as object, I take the runtime type of the converted value. If any generic argument can't be inferred, the helper returns null, so the candidate is filtered out the same way as before. I'm deliberately not doing full C# inference through List<T>, T[], or nested generics. Exact-match parameters cover the common case without a unification engine. A null converted value yields no type, so the search moves on to the next matching argument. The index range is bounded by Math.Min of args and parameters, so trailing defaults are never consulted.

MakeGenericMethod can still throw if the inferred type violates a constraint. That is worth noting but is left as is. Tests should cover: a generic method T Foo<T>(T x) called with no type arguments resolves and returns the value typed from the argument; explicit type arguments still work; a generic method where T appears only in the return type still yields the "no method" error.